When the WebView2 is disposed or the top frame is not Dornenor's page, the file-input handler swallows the exception. Callers then treat the load as having succeeded. The handler should still report the disposed WebView2 and skip retries, but the load should fail visibly to the caller.

Right now the handler catches ObjectDisposedException, InvalidOperationException and TaskCanceledException around the SetFileInputFiles call. It dispatches DisposedWebView2Detected through the Dispatcher and then returns normally. That keeps the log from filling with repeats of the same error, which matters when WebView2's built-in error page or some other non-Dornenor page is the top frame. The problem is that returning normally tells the caller the file load worked when nothing was loaded.

I'll keep the dispatch in place and rethrow with a bare `throw;` so the original stack trace survives. I don't want a new exception type, because callers may already recognise these three. The comment needs updating to say the load fails but is not retried.

Before I rely on the rethrow, I still need to check what callers do with an exception from this path. If they retry on any failure, the log spam would come back. Tests should cover three things: DisposedWebView2Detected is dispatched exactly once, the same exception instance reaches the caller, and the generic catch block is not reached for these three types.